The project should build against .NET Framework 4.8 as well. Right now the title bar setup in the multiplayer form does not resolve cleanly there. The form should compile and still show a dark title bar with only close and minimize buttons, as it does today.

In the designer code for MultiplayerForm, the title bar's Buttons and Theme are set through `Controls.TitleBarButtons.CloseMinimize` and `Controls.Theme.Dark`. The class sits in Chess_Engine.Forms and derives from a form, so it inherits a `Controls` member, the control collection. The simple name `Controls` is therefore ambiguous. It can bind to that inherited member instead of the sibling namespace Chess_Engine.Controls, and this probably breaks the build under the net48 target. I qualify both references as `Chess_Engine.Controls.…`. That removes the ambiguity and leaves the values the title bar receives unchanged.

A `global::` prefix or a using alias would also work. Full qualification is shorter and matches how the rest of the solution names its namespaces. The designer can regenerate this file, so the qualified form has to survive regeneration. Other forms that use the same `Controls.` shorthand still need a look. A test should confirm that the project compiles for net48 and that the multiplayer window still shows the dark theme with close and minimize buttons.